The main window and the secondary window view models each carry their own identical copy of the window commands: minimize, maximize/restore, close the app (which first closes the database connection), and cancel the close prompt. Any fix to one copy has to be repeated by hand in the other. Both windows should share one implementation while their buttons keep behaving exactly as they do now.

MainViewModel and OtherContentViewModel both derive from ViewModelBase. Each defines the same four public methods: WindowMinimum, WindowMaximum, CloseApp and CloseShow. These work only through members of the base class (CurrentWindow, IsMaximize, IsShowCloseWindowPrompt), plus AppDBContext for closing the connection before Application.Current.Shutdown(). Because nothing in them depends on the particular window, they belong in a shared place. I could move them into ViewModelBase itself, but page view models inherit that class too. Caliburn would then expose window-closing actions on every page. So I'll add an intermediate WindowHostViewModel that derives from ViewModelBase, holds these four methods unchanged, and becomes the base class for both window view models.

Caliburn.Micro resolves actions by method name on the bound view model, and inherited public methods still resolve. The XAML should therefore keep working without edits, though I still need to check each window's bindings. The names and signatures must stay exactly the same. Both windows drop their RalletraControl.DataBase using, since only CloseApp needed it, and the new class takes that using instead. The System.Windows using stays in both windows; it is probably still needed for other code there. A quick check should confirm that minimize, maximize and the close prompt behave the same in both windows, and that CloseApp still disposes the connection before shutdown.